When a recovered email's "HTML Email Body" column holds bytes in a charset other than Latin-1, such as UTF-8 or Windows-1251, the HTML text comes out garbled. The row often also carries an "Internet Code Page" column that says which charset the bytes use. The HTML text should be decoded with that charset when one is given, and stay as it is today otherwise.

Right now the "HTML Email Body" case keeps the raw bytes in m_bytArrHtmlBody. For m_HTMLBody, it converts them from ISO-8859-1 to UTF-8 and decodes the result as UTF-8. That round trip amounts to reading each byte as one Latin-1 character. The "Internet Code Page" value on the same row is never used, so any body written in a multi-byte or non-Latin code page gets mangled. I will read "Internet Code Page" straight from p_objDataRow at this point rather than relying on the order of the column loop, because that column may come after the body or be missing. Before reading it I check Table.Columns.Contains, parse it with int.TryParse, and require a value above zero. Encoding.GetEncoding can throw for a code page it does not know or that is not registered. Any such failure falls back to ISO-8859-1, so output for current data stays the same. Decoding directly with the chosen encoding also drops the pointless Convert round trip.

The raw byte[] field stays unchanged. The cast still throws for a value that is not a byte[], and the surrounding comment needs to describe the new decoding. Tests should check four cases: UTF-8 bytes with code page 65001 decode correctly; no column, or a value of zero or one that does not parse, gives the Latin-1 result; an unknown code page such as 99999 falls back instead of throwing; and byte 0xE9 with no code page still gives "é".